The test comments in the menu test class, and in the data, round and level-systems test classes, still point to "Job 25", "Job 26", "Job 29 (and issue 4's German table)" and the like. Those numbers belong to a work list that a reader of the tests does not have. They tell the reader nothing about what each test checks. They also go stale as soon as the list changes. Each comment should just describe the behaviour the test pins down, in plain words, so the suite reads on its own terms. No test logic should change.

Every test in this class begins with a comment. Today it opens with a job number: "Job 25" for the scene change through the loading screen, "Job 26" for the menu panels, level-select popup and free-play locks, "Job 27" for options volumes, "Job 28" for the warehouse, "Job 29" for localization, and so on up to "Job 36" for the invite button. The file header's list of areas also ends with "palette and invite jobs". The localization theory's comment adds "(and issue 4's German table)". After each reference the comment already states the behaviour under test, for example that the option sliders start at the stored volumes and Back saves.

The problem is that these numbers only make sense next to a planning list that is not part of the code. Someone opening the file later cannot tell what "Job 31" is. If the list is renumbered, the comments mislead. The sibling test classes carry the same kind of labels, such as "Jobs 1, 8, 29 (issue 4, CSVReader)", "Rule (jobs 2, 20)" and "Level systems (jobs 13-24, 33-35)". I'm clearing those too, so the whole suite uses one style.

The cheapest correct fix is to drop the prefix and capitalise the first word of what follows. The descriptive half already carries the meaning. "The camera eases between panels..." and "A lock over each free-play button shows until its level is won..." read fine once the number is gone. In the header I change "palette and invite jobs" to "palette and invite" and leave the list of areas intact.

I considered replacing the numbers with longer summaries or grouping labels. That would duplicate what the sentences already say. For a header that only gave a range, like the level-systems one, the range does need to become the list of areas it covered. Here the menu header already names its areas, so only the word "jobs" goes.

The "issue 4" mention is in the localization comment. I remove the parenthetical and keep the behaviour it described, which is that the system language picks the table's column, with German, Russian and Ukrainian recognised and anything else falling back to English. The German, Russian and Ukrainian rows stay in the InlineData. Where a comment also leaned on an issue number to explain why something matters, I keep the explanation. One example is the normal-CDF note in the data tests, which says the wrong CDF put three times as many finds beyond two standard deviations. Multi-line comments keep their second lines unchanged, so only the first line of each is touched.

Nothing executable changes. The Fact and Theory attributes, InlineData values, method names and bodies all stay as they are, so the tests should pass exactly as before. The only check is that the project still builds and the test count is unchanged. I'll also search the suite for any remaining "Job", "jobs" or "issue" mentions in comments, so that none are left behind.